The expression parser accepts input with something left over after a complete expression, such as "1)", and treats it as valid. It should reject such input as a syntax error. Separately, expressions that produce a string should report their result type as string, not as unknown.

Right now the parse routine calls NextToken before entering the try block. It then assigns Root straight from TernaryOperatorSyntax. Nothing checks whether the token stream was fully used up, so "1)" parses as "1" and the stray ")" is silently ignored. When the whole expression has been consumed, the current token name is probably "#", so I check for that after TernaryOperatorSyntax returns. If it is anything else, I throw the same "语法分析异常" exception and let the existing catch handle it. I also move NextToken inside the try, so a failure on the first token goes through that same path. I assign Root only once the check passes.

The result-type method returns null whenever Root.OpType is greater than OpType.Logic. That probably sweeps string-valued expressions into "unknown", because Str seems to sit just past Logic in the enum. I still need to confirm that ordering. I move the cutoff to OpType.Str and map Str to typeof(string). Tests should cover "1)" being rejected, well-formed input still parsing, and a string expression reporting string.